The G.729 encode and decode routines allocate unmanaged memory for every frame of a file and never free it. Converting a long recording steadily grows the process's native memory. Each per-frame buffer should be released once its frame is handled, so memory use stays flat.

Inside the encode loop, each iteration copies the input chunk into an unmanaged block `i`. It calls wrtfG729EncodeEx with `i` and an output block `o`, then copies 10 bytes out of `o` into buffer2. The decode loop follows the same pattern but copies 160 bytes out. Neither loop ever calls Marshal.FreeHGlobal on `i` or `o`, so two native allocations leak per frame. For a long file that adds up to a lot of memory. The allocations are probably AllocHGlobal calls just above, which I still want to confirm.

The least invasive fix is to free both blocks right after the last Marshal.Copy out of `o`, before writing to fileout. Moving the allocations out of the loop and reusing them would also work, but it changes more code. The buffer length used for `i` may differ on the short final read, and I would need to check that before hoisting anything. I am not adding try/finally here, so an exception from the native call would still leak that one frame. A test should encode and decode a long file and check that private memory does not grow with frame count, and that the output bytes are unchanged.